Several files carry casts that do nothing: an `as VariableInfo` on a conditional branch, a cast of `Origin` to `ISignalOrigin`, a `Collection<ISignalInternal>` cast, an `(object)` comparison and a `(string)` message cast. They add noise and hide real conversions. Remove them without changing behaviour.

In this file, two places build a `var` from a conditional. The code creates a `VariableInfo` when `SelectedRecorder` is null and a `VariableInfoRec` otherwise. The second branch is forced to `VariableInfo` with `as`. `VariableInfoRec` is probably derived from `VariableInfo`, and if so an implicit conversion exists, though the `as` compiling does not show it, since `as` also compiles for explicit reference conversions. So the conditional already has type `VariableInfo` without the cast. The `var` keeps that type, and `origins.Add` and `coll.Add(vi)` see the same static type as before. Dropping the `as` therefore changes nothing at runtime. It also keeps nothing from catching a null, because `new` never yields null.

The other files get the same treatment. Before each cast goes, I check that the source type already matches. For the `(object)` reference comparison on `Platform`, I still need to look at whether the type overloads `==`. If it does, removing the cast would switch reference equality to the overloaded operator. A build with no new errors, plus the existing recorder and signal tests, should confirm that behaviour holds.